The lazy-loading accessors on TotalstationMeasurement2 fetch their tribrach, totalstation, target, weather and trolley orientation through factory methods with unreadable hash-like names. Other measurement classes reach the same records through differently named calls. That makes the code hard to follow and keeps call sites from agreeing on one factory vocabulary. Each accessor should go through a plainly named, consistent factory lookup by id, and behaviour should stay exactly as it is.

Each lazy property in this class has the same shape. If the cached field is null and the stored id qualifies, it asks dbRef.Factory for the object and caches the result. For tribrach, totalstation, target and weather the id must be nonzero. For the trolley orientation it must be greater than zero. The factory calls are opaque names such as __nac604c3ff41ee254e6d5d064, and nothing in the name says which entity comes back. Elsewhere in the code the same lookups go by LoadTarget, FindTrolleyById, GetAntenna and similar, so some entities end up with several names.

I'm settling on one Get-prefixed name per entity: GetTribrach, GetTotalstation, GetTarget, GetWeather and GetTrolleyOrientation. That matches the names being adopted in the profiler, IMU, backsight and GNSS classes. I prefer the Get prefix over the Load or Find variants already in the code because it is the one being applied everywhere else. I'm keeping the guard conditions exactly as they are, including the difference between the != 0 and > 0 checks. Changing those would alter which ids trigger a load, and this is meant to be a rename only.

The factory declarations have to be renamed to match, and probably an interface or base class that declares them too. Every other caller of the old names must move at the same time or the build breaks. The parameterless target overload used for creating fresh targets also needs the new name. A test should confirm that each property still returns null when the id is 0, loads the right record for a valid id, and returns the cached instance on a second read.